In AI_CarTurn's side-collision handling, the local variables holding the hit Car and the hit PoliceCarV2 have cryptic one- and two-letter names (c, ps). They should have descriptive names so the branch is easier to read and maintain. Behavior must not change.

In the branch that handles a side hit, the code looks at the parent of hInfo.go. If it is tagged "car", it fetches a Car into c, returns when that is null, and calls bumpFromSide(-dir, hInfo.hitPos). If it is tagged "police", it fetches a PoliceCarV2 into ps, returns when that is null, and returns again when ps.bumpFromSide(-dir) reports true. The name ps says nothing about a police car, and c is equally terse. Together they make this branch harder to scan than it needs to be.

I'm renaming them to car and police, which match their types and the tags they are chosen by. This is a pure rename inside two local scopes. The null checks, the -dir argument, the hitPos argument and the early returns all stay exactly as they are. I need to make sure the new names don't shadow any field or outer local in the method; that still needs a quick look. No other file references these locals. There is no new behavior to test, so it's enough that the code compiles and that side bumps against cars and police cars still play the same way.